Section names such as "news", "addons", "profile", "settings" and "support" are written as bare strings in several places: the home shortcuts, the section buttons and the main view model's navigation switch. One typo makes a shortcut silently do nothing, because unknown names fall through. The names should come from one shared source so producers and the switch cannot drift apart.

Right now HomeSectionFactory builds its shortcuts with string literals for the section. MainViewModel's switch matches those same literals to decide what to show, and its comment says unknown or null names fall through and do nothing. NewsSectionViewModel and AddonsSectionViewModel also pass "news" and "addons" to _navigator.Open. Nothing ties these together, so a misspelling compiles and fails without any sign. I want one static class of string constants for the section names, and every producer and the switch should use it. I'm keeping strings rather than moving to an enum, because ISectionNavigator.Open and the switch already work on strings and may take names from elsewhere. Constants also keep the switch's pattern cases valid, including the guarded profile case that has to stay ahead of the plain one.

In this file I only swap the section arguments. The icon and display name strings stay as they are, since they are not navigation keys. The other call sites change along with this one, and the switch keeps its home and play cases. A test should check that every shortcut section the factory produces lands on a handled case in MainViewModel's navigation.